The request flow in the app has no end-to-end coverage. The existing tests only check the rules beneath it, such as day counts and the date check. Nothing drives the real screens the way a worker does: opening "Consulta de Solicitudes" from the menu, filling in a vacation request on a contract, sending it, and seeing it listed as pending. Nothing checks that the error messages appear when the end date comes before the start date or when the days requested exceed the vacation balance. Such tests are wanted so that regressions in this everyday flow are caught.

The test file for jobs currently has a class covering the request rules: how many days a request takes and its date check. Those are unit-level checks. Nothing goes through the phone-driven host that logs in, taps through the menu, and reads the screen text. A bug in the page wiring, the navigation, the confirmation dialog or the binding of validation messages would go unnoticed. I want a second test class next to the rules one that works as a job-level scenario, using the JobHost already used elsewhere.

The scenario uses the user Ana, who also authorises requests. She logs in and goes Más → Solicitudes → Consulta de Solicitudes, then waits for "Nueva solicitud". I put that navigation in a helper, and a second helper opens a new request on her second contract. That contract is the button "Tienda Centro", with working-day vacations and 22 days a year. The helper picks the first request type, waits for the "disponibles" balance text, and types the start and end dates in yyyy-MM-dd. Keeping these as helpers lets both tests share the setup without repeating the tap sequence.

Dates are the tricky edge case. A fixed date would drift into the past and could trip a "must be in the future" rule, or break the count of working days. So I compute the next Monday at least a week ahead from DateTime.Today. Counting Monday to Friday then gives exactly 5 working days, and I assert the screen shows Días: "5" before sending. For the over-balance case I set the end 32 days after that Monday. With working-day counting that should come to 25 days, which exceeds the 22 available. I assert both the "Solo te quedan 22 días de vacaciones disponibles." message and Días: "25". Because the start is always a Monday, the working-day count stays stable whatever day the test runs.

The happy path sends the request, waits for "Tu solicitud queda pendiente de autorizar.", and answers "Aceptar". It then checks that the screen is back on the SolicitudesPage. The new row must read "Vacaciones | Estado: Pendiente", today's recording date in dd/MM/yyyy, and contract 007002. That pins down both the navigation back and the list formatting.

The failure path first sets the end three days before the start. Sending must raise the "No se ha podido guardar. ¡Revisa los datos introducidos!" alert, answered with "Ok", and show the inline message that the end must follow the start. I then fix the end date to the over-balance value and send again, expecting the same alert and the balance message. I also assert that the screen is still ActSolicitudesPage stacked on SolicitudesPage, so an invalid request never leaves the form.

No production code needs to change for this. These tests describe behaviour the app is expected to have already. If one fails, that points to a real defect, or to a seed-data assumption (Ana's contract or her 22-day balance) that I should check against the test data the host starts with.